The profile editor only offers field-by-field editing. Users who want to paste or tweak the raw profile text have nowhere to do it. If they did, nothing would stop a broken text from being saved, because the editor has no page-level error message. There is also no way to throw away unsaved edits and get the loaded profile back. The "global settings" fallbacks for virtual adapter mode, LAN bypass and junk packets also need to follow the application's current settings store. Wanted: the raw text can be edited, invalid text blocks saving and shows why, and edits can be discarded.

Today the profile view model lives in the Pages namespace and implements IDataErrorInfo. Only the indexer does any work there: it checks each bound property, sets the matching bit in _uError and raises CanSave. The object-level Error is hard-wired to an empty string, so the view has no single message to show. When a profile leaves a status value empty, the "global settings" texts are computed from Properties.Settings.Default. Virtual adapter mode is derived by comparing TunnelMode with WireSockTunnelMode.VirtualAdapter, and LAN bypass and junk packets are read as booleans from the same place.

The need comes from the new raw-text editing page. That page builds a TextDocument from ProfileBody and hands it, together with this view model, to MyDocumentHighlighter. The highlighter checks the text line by line and has to report the result back. Per-property validation through the indexer does not fit here: the text is one blob, not a bound field. So I'm adding a public Invalidate(ok, msg) method. It sets or clears a new validity bit, ProfileTextNotValid, the next power of two after H4NotValid. It puts the message, or an empty string when none is given, into Error and sets CanSave to ok. A separate bit keeps the text state apart from the field bits. I could have set CanSave alone, but then the bit set would no longer say why saving is blocked. CanSave is driven straight from ok, though, so if the indexer recomputes CanSave from _uError, the two could disagree. That interaction still needs a look.

Error becomes a property with a backing field that raises PropertyChanged for "Error", so a binding to it refreshes when the highlighter reports. The property also gets a setter. The IDataErrorInfo contract only needs the getter, so this doesn't break that contract. I'm rewording the comment, because the object-level error is no longer always empty.

Reload simply reruns LoadFromWireSockProfile with the stored _wrProfile and _bNewProfile. That drops any edits made through the view and brings back the loaded values. If no profile was ever loaded, _wrProfile is null and Reload does nothing instead of throwing. I'm also adding plain ViewMode and WizardExpansion auto-properties. The host page can then remember which editor is showing and how far the wizard is expanded. They raise no change notification, so nothing should bind to them expecting live updates.

For the global fallbacks I'm switching to AppSettings.Default, which probably replaces the old settings class elsewhere in the project. Virtual adapter mode becomes a direct boolean, VirtualAdapterMode, instead of an integer compare against the tunnel mode enum. The restart-required hint keeps its logic: it shows when that flag is on and the process is not elevated. The doc comment now names VirtualAdapterMode instead of TunnelMode. Moving the class to the ViewModel namespace means every user has to import it. ProfilesPage and the text edit page already do, but XAML namespace mappings and any remaining references in the project still need checking. The WireSockProfileViewMode and WireSockProfileEditWizardExpansion types have to exist where this file can see them.

A test should check several behaviours. Invalidate(false, "x") should set Error to "x", make CanSave false, set the ProfileTextNotValid bit and raise PropertyChanged for Error. A following Invalidate(true, null) should clear the bit, leave Error empty and make CanSave true. Reload should restore edited fields to the loaded profile's values and should not throw when no profile is loaded. The status strings for virtual adapter mode, LAN bypass and junk packets should show On or Off from AppSettings.Default when the profile leaves them empty.